The layer override fields for line thickness and line style have opaque names (`_fecf_` and `_f96b_`). This makes the drawing code, the layer scheme reader and writer, and the settings code hard to follow. I want them renamed to readable, descriptive names so that maintainers can see what each layer property means. Behaviour must not change.

In this file the drawing code copies a layer's `_fecf_`, `color` and `_f96b_` into the thickness, colour and style overrides. Further on, it applies a layer definition's values only when they count as set. The thickness must be non-negative, the colour must not be `Color.Transparent`, and the style must not be `LineStyle.STY_NO_VALUE`. Only `color` reads naturally. The other two names say nothing about the fact that they hold a stroke width and a stroke style. I am renaming them to `stroke_width` and `stroke_style` so they pair with `color` and match the "pen width" and "line style" wording in the settings keys.

This is a pure rename, so every reader and writer has to move with it. That covers the layer entry declaration, the scheme reader with its -1.0 and STY_NO_VALUE defaults, the XML writer, and the registry and XML settings code. I also need to search the rest of the project for stray uses. Renaming the field is better than adding wrapper properties, because two names for one field would only add confusion. No new test is needed beyond the build and the existing round-trips of layer settings. Those round-trips should show that width, style and the "not set" sentinels are kept unchanged.